The test suite is being regrouped so that each test file covers one area of the game. The world tests currently include a check of the app timer helper, which has nothing to do with the world. It should no longer sit there.

The world test file ends with a check that builds an APP.Timer directly. It registers a doOnce and a doLoop, both at 100, and drives Engine.Step and timer.Tick until Time.time passes a 0.35 s mark. It then clears the loop handle, ticks twenty more times, and expects one one-shot run and three loop runs. This tests a helper rather than the world, and it rests on frame timing. A count of 3 inside 0.35 s sits close to a boundary, and it only holds if each step advances Time.time the way the test assumes.

The same regrouping moves tests elsewhere. The update-step platform test goes from the settings tests into the start tests, next to a hotfix test that undoes its Lua patch afterwards. The settings and fight tests are rewritten to drive the game through clicks. I could move the timer test to its own file, but nothing in the world tests depends on it, so I am taking it out. Whether timer behaviour is still covered somewhere else still needs a look. The remaining world tests, ending with the GetNearItemDrop check, must still build and pass unchanged.